The history list control still shows some English-only text when the app runs in another language. The "The name is too long." error and the "Delete" and "Rename" context-menu entries ignore the language setting. They should follow the selected language like the rest of the UI, so users outside English get a consistent interface.

In the history list control, the validation path that calls CommonDefine.IsOKTextSize with PRESET_COUNT shows a literal "The name is too long." error. Its caption already comes from Resources.CMNstrMsgCaptionErr, so the dialog ends up half translated. The context menu builder also sets deleteToolStripMenuItem and renameToolStripMenuItem text to the literals "Delete" and "Rename". The fix is to point these at entries in the Resources table. For the menu I reuse the existing main-form context-menu keys FMNcmsDelete and FMNcmsRename rather than making control-specific duplicates. For the length message I use MSG_CCD02, which probably already carries this wording in each language. I still need to check that it does before relying on it.

The menu text is assigned when the menu is built, so a language switch probably only reaches it if the control is rebuilt. That is worth checking alongside the other forms being localized the same way. A test should switch to Japanese and assert that the menu item texts and the error message match the ja-JP resource values and not the en-US ones.